The coop tests address packets with bare numbers: 1000 stands for all room characters and 1001 for all stage objects. Anyone reading the tests has to know those values by heart, and the tests can silently drift if the game's meaning changes. The tests should use the game's named special target ids so that each one says what it addresses.

In CoopPacketTests, the ClientInfo and ClientStatus sends set dest_object_id = 1000. The same literal shows up in CoopPortalTests, CoopBattleTests and the CoopTestWorld join helper, and CoopBattleTests also uses 1001 for the StageManager state packets. The numbers work, but they repeat a meaning the game already defines in StageObject.SpecialTargetId. I want the tests to use AllRoomCharacters and AllStageObjects, cast to int, because dest_object_id is an int field. A local constant in the tests would still be a second copy of the same value. Referring to the game's own enum keeps the tests tied to what the client actually routes on.

This is a pure rename of the values. The enum members probably equal 1000 and 1001, and I should check that before relying on it. If they do, every packet is byte-identical and no assertion should change. The ack and give-up logic in the packet tests stays as it is. I'll update all four files together so no bare literal is left behind. The existing tests passing unchanged is the check that the values match.